On touch devices the pedals and steering arrows only respond while a finger is perfectly still. Real fingers drift slightly, and any frame in which the touch reports movement gives no throttle, brake or steer input, so the truck stutters or never moves. This affects both the current and the legacy controls. A finger that slides a little on a pad should drive exactly as a still one does.

Right now both controllers only accept a touch whose phase is Stationary. In MobileCarController the check is written as not-Ended and not-Canceled plus "== TouchPhase.Stationary", which makes the first two clauses pointless. In Custom_MobileController there is an extra nested Stationary check inside the not-Ended/not-Canceled block. As a result, any frame in which the touch is Began or Moved adds no input. A finger that wobbles by a pixel on the accelerator therefore loses throttle on every frame it moves. I'm dropping the Stationary condition in both places so that any live touch counts, and I'm updating the comments that describe the old behaviour. I'm deliberately not adding a movement-threshold filter, because every live phase should simply count. The else-if chain and the "later touch wins" rule stay as they are.

The tests need a way to simulate a jittering finger. The test helper will begin a touch on a pad and then emit Moved touches that nudge y up and down by one each frame. For the modern truck I'll slide on Quad_Acclarator and assert that the velocity has a positive dot product with the truck's forward direction. For the legacy truck I'll slide for half a second and check that it moved more than 0.5 from its start, then keep the existing tilt-steering assertion on the same transform.